The browser control's event namespace only covers some of its events. A host can subscribe to and raise events such as before-navigate, navigate-complete, annotator-open, and the document focus and mouse-up notifications. Several others have no argument type to carry their data: document drop, annotator context menu, annotator mouse-over, the second context-menu request, context-menu item clicked, MX document complete, and the two selection-change notifications. These events need to be usable in the same way as the existing ones. Each should carry its raw event object, point and element, item id, or URL, so hosts can react to drops, menus, hovering, load completion and selection.

The namespace already defines argument classes for some of the `_IWADMXBrowser2Events` events. Judging from how hosts use them, these include the before-navigate, navigate-complete, annotator-open, before-edit-focus, focus-in and mouse-up events. Each is a small public class with public fields and a constructor that assigns them. None derives from EventArgs. A doc comment explains that each handler takes the sender and a typed argument, and that an attribute suppresses the analyzer warning about this shape. Some events the control raises have no argument class, so a host cannot declare, subscribe to or raise them with typed data.

I'll fill the gaps by following the existing pattern exactly rather than starting a new one. One option is to derive the new classes from EventArgs. That would make them inconsistent with their siblings, and the handler comment says this shape is deliberate. Another option is to collapse the look-alike events into one shared (x, y, element) class. That would break the convention of one class per event, where the class name mirrors the event name, and existing callers probably rely on that convention. So each event gets its own class. DocOnDrop and SelChanged take a raw pEventObj. AnnotatorContextMenu, AnnotatorMouseOver and ContextMenu2 take int x, int y and an Object hTMLElement. ContextMenuClicked takes an int itemID. MXDocumentCompleteEvent takes a string uRL. SelectionChanged takes just the hTMLElement. The doubled "EventEvent" suffix and the field casing such as uRL and hTMLElement look odd. I keep them because they match the surrounding naming.

The edge cases mostly concern what the fields accept. The element may be null for the annotator context menu, the annotator mouse-over and selection change, and the doc comments say so. The URL may be empty or null, and it should pass through untouched, including relative paths with query strings. Coordinates are plain ints, so negative values must survive. The fields stay public and mutable like the existing ones. A handler earlier in a multicast chain can therefore replace pEventObj, and later handlers see the replacement. That behaviour is already relied on for before-edit-focus, and the new doc-event classes should behave the same way.

Each new class needs a matching handler delegate with the (sender, argument) signature. The subscription and invocation tests refer to delegates such as `_IWADMXBrowser2Events_DocOnDropEventHandler` and `_IWADMXBrowser2Events_ContextMenuClickedEventHandler`. I still need to check that all eight delegates are declared under the handler comment, and add any that are missing. A small host program that declares events of these types and raises them would show that the wiring works end to end.

The tests should check that multicast delegates deliver the same argument to every subscriber. For the doc events, a raw object passed in should arrive as the same instance. For the annotator events, points and elements should arrive unchanged, including negative coordinates and a null element. For the URL events, relative, empty and null URLs should pass through unchanged. The tests should also cover item ids for context-menu clicks, and elements or null for the selection events.